Views that subscribe to the static state event are never released, because the static event keeps them alive. Dropped views keep reacting to patient changes. In a person view whose combo box has no items source, for example when patient matching is forced, the handler then crashes. Dropped views should stop reacting and be collectable.

Right now the constructor attaches a lambda to the static StateEventControl.StateEvent that calls stateHandler.Execute. The lambda is never detached. Because the event is static, it roots the handler and the whole view, so every instance ever built keeps getting PatientChanged. The other views that register handlers the same way have the same leak, so I'll give StateHandler a weak subscription that all of them use. Its listener holds the handler through a WeakReference and unsubscribes itself once the target is gone. That is simpler than adding Unloaded/Dispose detach logic to each view, which would also break views that get unloaded and then reloaded.

Separately, OnPatientChanged casts ItemsSource to ObservableCollection<PersonExt> and calls FirstOrDefault on the result. With patient matching forced, ItemsSource is probably null, so this throws. I'll return early when the collection is null. The later .Value on PersonId still assumes a value. A test should raise PatientChanged on a view with no items source and check that nothing throws. It should also confirm that a dropped view is collected after a GC and no longer handles events.